Workshop unlock state does not survive a save/load. When a player unlocks a workshop production config, the unlock is lost after the game is saved and reloaded, and the workshop reverts to locked. The unlocked set of workshops should be written into the workshop manager's save data and restored on load. A change in which workshops are unlocked should also count as a reason to produce a new save, so unlocking alone doesn't get skipped as "nothing changed".

Today getSaveString writes only people, ts and the items list, and the load path restores people, ts and the items via CoreArchive.Load before rebuilding m_agents from m_configs. The BUnlock flag on each WorkshopProductionConfig is never serialized, so after a reload every config comes back with whatever default it had. Also, getSaveData decides whether a save is needed by comparing m_saveVersion to the max of m_version and the items' versions, so flipping BUnlock on a config never bumps anything the manager looks at.

I'll append an unlocked field to the save string as a Lua table of config IDs, built by filtering m_configs on BUnlock and joining their IDs. Storing just the IDs of unlocked entries rather than a full per-config table keeps the format compact and tolerant of configs being added or removed later: on load I look each ID up with Get and skip nulls, so stale IDs are harmless. Old saves without the field simply leave the table null and nothing is touched. I restore unlocks before the m_agents loop in case agent creation depends on unlock state. For dirty tracking I'll fold CoreArchive.Version(m_configs) into both the getSaveData comparison and the baseline m_saveVersion set at load; this probably relies on the configs participating in CoreArchive versioning when BUnlock changes, which I still need to confirm.

Load only sets BUnlock true, never false, so it assumes configs start locked on a fresh load. A test should round-trip a save with some configs unlocked and verify exactly those come back unlocked, confirm an old save without unlocked loads cleanly, and check that unlocking a config causes getSaveData to emit new data.